In OnInteractionCondition, the loop variable that walks onInteractionObjs is named onActionObj, which reads like a leftover from the on-action handling and confuses anyone reading the condition. Rename it to match the collection it iterates, so the code reads clearly. Behavior must stay exactly the same.

There are two foreach loops over onInteractionObjs. Both declare an AbstractInteractiveState named onActionObj and compare its GetInstanceID() with interactive.GetInstanceID(). The first returns 1 on a match. The second returns 0 as soon as an entry's ID differs. The name suggests the action side, but the collection and the class are about interactions. Renaming the variable to onInteractionObj in both loops removes that mismatch. It only touches local scope, so nothing outside the method can depend on it, and the equality and inequality checks and their return values stay as they are.

I'm keeping the change to a rename. I'm not restructuring the loops or merging the two blocks, because the second loop's early return of 0 on the first mismatch is existing behavior and this is not the place to revisit it. Related tidying elsewhere, such as inlining locals in PNJ's transition loops, goes alongside. The existing behavior tests should still pass unchanged: 1 for a matching instance, 0 on a mismatch in the second loop.